Our Outlook add-in leaks a COM object every time it handles an appointment. It looks up a user property to decide whether to show the popup, then never releases the property it gets back. Outlook then keeps references alive, which can cause memory growth and items that stay locked. Release that COM reference promptly.

The handler calls appointment.UserProperties.Find with the property name from ItemPropertyNames.UpdateMobiltBedriftsnett. It only uses the result to check whether it is null. If the property exists, that means the appointment was already handled, so no second popup should appear. The returned UserProperty is a COM wrapper, and nothing releases it. In an Outlook add-in, unreleased wrappers keep the underlying item references alive until garbage collection runs, which can be much later. I want to release the object with Marshal.ReleaseComObject right after Find, but only when it is non-null.

Releasing it early is fine because after that point the code only compares the reference to null. The reference itself stays set, so the condition still takes the same branch. The popup decision depends on mobiltBedriftsnettPropertyValue == null together with MeetingStatus being olNonMeeting. The appointment.UserProperties collection is also a temporary COM object that is not released, so it probably deserves the same treatment. A test should confirm that the popup still appears exactly once for a non-meeting appointment without the property.